Two of the job tests pin the wrong things. The install test expects a missing-native-library exception from StartUpSubscriptionManager instead of checking that install completes. The ShowUrl test only checks that a failed start with no owner doesn't throw. Both should reflect how the code behaves: install runs to its end, and a failed URL start shows an error dialog only when there is an owner window.

Today InstallNeedsTheWindowsConnectionCheck asserts that MessageBoxHelper.StartUpSubscriptionManager(ProductId, 1) throws DllNotFoundException. That ties the test to a native library being absent on the test machine rather than to what install is meant to do. I'll rename it InstallRunsToItsEnd and simply call the method, so any exception fails the test. The ShowUrl test passes a null owner and "\0" and only proves nothing escapes. It says nothing about whether the user is told about the failure.

I want to pin both sides of that. With a real Form as owner, a failed start should raise exactly one dialog, a "MessageBoxForm". With a null owner, no dialog should appear at all. I'll use DialogCloser.Run to catch and dismiss whatever dialogs appear; it probably already exists as a helper in this project. I'll need a using for System.Windows.Forms. I'll dispose the owner form with a using block so it doesn't outlive the test.